In the settings menu, a highlighted value always shows the raw number, so switches like No Fail read as 0/1 and the language reads as an index. Switches should read Off/On in the current language and the language by name. Leaving through the Back row should also save settings.

While a setting is selected, the row text is built as "<" + selectedSetting.CurrentValue + ">". That is fine for numeric settings but meaningless for switches and the language. I will format the value by kind. The Language setting gets its entry from GlobalVariables.LanguageNames, indexed by CurrentValue. Any setting whose MinValue is 0 and whose MaxValue is 1 is treated as a switch and shows the localized "On" or "Off" based on GetBoolValue. Everything else keeps its number. Detecting switches by their range avoids tagging each setting by hand, though a true 0–1 numeric setting would then read as Off/On.

The "Back" case in SettingsMenu reactivates the main menu and hides the settings menu, but it does not save. It should call StartSaveSequence. The test should turn No Fail off and assert that Row 2 of the GeneralPage reads "<Off>". It should then leave through the Back row (S, UpArrow, A) and check that NoFail is false, the main menu is shown, and settings.ini ends up with "no_fail = 0".